Several locals in the Lemurian survivor setup code have meaningless names: the character body is called `component`, its state machine `component2`, the loop variable over generic skills `obj`, and the limb matcher in the follower setup `component`. Anyone reading the body setup, skill setup or item-follower code has to keep checking which object each one holds, which slows review and invites mistakes when stats or components are changed. Rename these locals to names that say what they hold, with no change at all to behaviour, stat values, the order of operations or which prefabs are loaded.

The body setup method fetches the CharacterBody from `myCharacter` into a local named `component`. It then uses that local for a long run of assignments: spread bloom, name tokens, body flags, stats bound from config entries, crosshair and pod prefabs copied from CrocoBody, move speed values copied from LoaderBody, and the motor mass. Next to it, `component2` holds the EntityStateMachine whose main state is set to LemurianMain. In SkillSetup, each GenericSkill found in the children is destroyed through a loop variable called `obj`. In the follower code, `component` holds a LimbMatcher that gets the child locator only when both exist. None of these names tells the reader the type or role, and `component2` forces a second look to learn which component it is.

Nothing is broken at runtime. The need is readability. The cost is highest in the body setup, where roughly twenty lines begin with `component.`, and in the follower code, where the same name means a LimbMatcher instead of a CharacterBody. That reuse makes searching for `component` useless.

I'm going with names taken from the types: `characterBody`, `stateMachine`, `genericSkill` and `limbMatcher`. I could also collapse the repeated `LegacyResourcesAPI.Load` calls for CommandoBody, CrocoBody and LoaderBody into cached locals, or fetch the state machine from `characterBody` rather than calling `myCharacter.GetComponent<CharacterBody>()` again. Both would be small cleanups, but they change the call pattern, and a lookup against `myCharacter` returns the same component anyway. I'll leave them alone so this stays a pure rename that can be checked by eye. The state machine line therefore keeps its current lookup, and only the variable name changes. The existing comments already describe behaviour rather than naming the locals, so they need no edit.

On edge cases, the new names must not shadow or clash with anything else in scope. `characterBody` is a local inside a static method, and I need to confirm the class has no field or parameter with that name that a later line in the method relies on. The same check applies to `stateMachine`, `genericSkill` and `limbMatcher` in their methods. The follower method already uses `followerInstance` and `childLocator`, so `limbMatcher` fits beside them without colliding. The `(bool)` casts on the limb matcher and child locator stay as they are, because they rely on Unity's overloaded truth check for destroyed objects, and swapping them for null checks would change semantics. Every rename is local, so no other file is affected.

This is confined to one file. The rename has to reach every use inside each method, including the `GetComponent<CharacterMotor>()` call made through the body and the `SetChildLocator` call. A compile is the main guard, since any missed reference to the old names fails to build once the declarations change.

There's no logic to unit test. The useful check is that the built mod behaves the same. The survivor should still show "Lemurian_Survivor" with the subtitle "Master of Fire". Its config-driven health, regen, damage, armor and jump values should still apply and scale per level. It should still start in LemurianMain, have motor mass 175, and have its old GenericSkills replaced. Horn followers should still track limbs on both the playable body and the display model. If any of those differ, the rename touched something it shouldn't have.